Measuring text widths for the editor's labels, check boxes and text boxes leaks GDI resources. Every measurement creates a Graphics object from a control and never disposes it, and layout code does this many times per panel, sometimes inside loops. Text measurement should release its drawing resources right away. The sizes and layout must stay exactly as they are now.

Right now every caller of Util.MeasureDisplayStringWidth passes in control.CreateGraphics() directly. The label constructor auto-sizes this way when width is 0 or less, and the check-box constructor adds a fixed 50 pixels to the measured text. Nothing ever disposes those Graphics objects, so each one keeps a device context alive until the finalizer runs. Panels that measure per column or per field pile these up.

I'll add an overload that takes a Control, creates the Graphics inside a using block, and forwards to the existing Graphics-based overload. The measurement stays identical and only its lifetime changes. Then most CreateGraphics() call sites become just `this`. I'm keeping the Graphics overload for code that already holds a Graphics. The standard-timing line builder gets a `graphics` parameter, so its inner measurements should use that instead of making new ones, and its caller should wrap its own CreateGraphics in a using. A test should confirm that the label and check-box widths are unchanged, and that building panels repeatedly no longer increases the GDI handle count.